During regular fan reads, when no sensor shows a connected fan, only the motherboard side of the firmware fan view is forced to refresh. Graphics fans known only to firmware are never refreshed then, so their readings can go stale or be missing. All firmware fan sources should refresh together in that case, and detection should still do a full refresh.

Today the firmware fan view is refreshed with two separate switches, one for the motherboard and one for graphics. Detection sets both. The periodic read forces the motherboard only when no fan is "connected" or "stopped", and never forces graphics. That split follows hardware type, which is not the real question. What matters is whether the firmware view has to carry the fan list because nothing else shows a fan. When it does, every source behind it should be queried fresh. When real fans are present, the slower inventory lookup can be skipped.

I am reshaping the call around two ideas instead: whether the inventory is used, and whether a refresh is forced. Detection asks for both. The periodic read ties both to `!connected`. The filter that drops "windows" firmware readings when a fan is connected stays as it is. The Refresh method and any other callers of it need the same new parameters, which still needs a check. A test should confirm three things. With no connected fan, the graphics firmware readings are refreshed too. With a connected fan, the inventory is not queried. Detection always forces a full refresh.